Calling MakeTotal on CSapdParameters does not update the stored total: afterwards m_stTotal still holds its old values. Any later code that reads the total is therefore probably working with stale or zero sums. The total should become the field-by-field sum of the left and right sums. This matters because later calculations depend on a correct total.

MakeTotal copies m_stLeft, m_stRight and m_stTotal into locals, then writes the four sums (dSumWj, dSumWjSq, dSumWjDZj, dSumWjDZijSq) into the local stTotal. The comment assumes these locals alias the fields. That only holds if SAPD_SUM is a reference type. It is probably a struct, so stTotal is an independent copy. The writes are discarded when the method returns, and m_stTotal never changes.

I'll assign straight into m_stTotal's fields and read from m_stLeft and m_stRight directly. Using a ref local would also work, but direct field access is simpler, and the misleading "alias" comment goes away with it. I still need to check how m_stTotal is declared. If it is a readonly struct field, these assignments won't compile and the readonly modifier has to come off. A test should fill the left and right sums with distinct values, call MakeTotal, and check that each of the four total fields equals the left value plus the right value.